When a number has no phone-book data and no user-provided info, the app can crash because the cloud lookup result sometimes has no cloud-info object. In that case the user should get the usual "could not detect" alert instead of a crash.

Right now I take `cytazoInfoQueryResult.Result`, cast it with `JavaCast<ICloudInfo>()` and read `.Status` directly. The Android bindings can evidently hand back a null here, probably while the cloud query hasn't produced anything. Reading `.Status` on null throws a NullReferenceException. That exception would escape before the alert is shown. I make the status read null-conditional. I also treat a null status the same as `CloudInfoStatus.Error` or `NotLoaded`. That way the user sees the existing `CytazoDetectFailure` alert and nothing new. I prefer this over a separate null branch because "no info" really is the same as "failed to load" from the user's point of view.

The same unguarded cast probably exists in the SDK contact helper and the phone-listener helper. Those need the same null-conditional guard. In the contact helper's waiting loop, null should count as not loaded, and the cloud info should be fetched again on each pass. A test should cover a null cast result and check that the failure alert appears with no exception. It should also check that the Error and NotLoaded statuses still show the alert as before.